In ActivityHudPanel, the scanned-colour handler uses the names `color1` and `colorIndex1`. The trailing "1" hints at a second colour or index that does not exist. This makes the method harder to read. The names should be plain, and behaviour should stay exactly as it is.

OnColorTagScanned takes a single ColorTag, named `color1`. It loops over `colorTags`, then asks the current minigame for `GetColorIndex(color1)` and stores the result in `colorIndex1`. If the index is negative it returns early. Otherwise it calls HighlightColor and HideHighlights, then turns on the matching entry in `highlights` once a bounds and null check passes. There is only one colour and one index in play, so the "1" suffix is noise. It probably misleads readers into looking for a counterpart. I'm renaming the parameter to `color` and the local to `colorIndex`.

This is a rename inside this method only, so the logic and the existing comments stay as they are. The part of the loop I'm not touching needs a check for any use of `color1` there that also has to be renamed. Renaming a parameter doesn't change how the method is bound as an event handler, so callers need no changes. No new test is needed beyond confirming the scene still compiles and the highlighting behaves as before.